Code that works through IGaz_Station or IGarage can't get at the DOY (tax office) description that the join fills in. Right now it has to cast back to the concrete class. The DOY description should be reachable through those interfaces, the same way the other station and garage fields are.

In this file, GazSt_DOY_Descr and Gar_DOY_Descr are public Object properties filled from the join's DOY_Descr. The doc comment on GazSt_DOY_Descr says outright that it is not part of IGaz_Station. The classes already satisfy those interfaces for their other members, so one gap is that these two properties have no Implements clause. I'll add Implements Fleet_Manage.Interfaces.IGaz_Station.GazSt_DOY_Descr and IGarage.Gar_DOY_Descr. I'll also drop the "not part of IGaz_Station" wording from the comment, but keep the note that the property is not listed in Item or Value, because that still holds.

The interface files probably need matching Object property declarations, or this won't compile. I need to check those and any other implementers. Getter and setter behaviour stays the same, including returning Nothing when the field is empty. A test should read the DOY description through the interface reference and get the joined value, and get Nothing when it is unset.